In an access control config's Definitions page, selecting an action shows a line beside its icon that is meant to name the kind of object the action works on, such as a door. Today it shows the literal word "Type" for every action, whatever the kind. Operators cannot tell at a glance what an action targets, and this looks broken. The line should show the proper display name of the action's kind. This should also be pinned by an end-to-end shell test, so a later change to the editor does not quietly bring the placeholder back.

The action editor on the definitions page has a control named `_type`. Its text appears to be markup: an icon element followed by a caption. The expected value ends with ">" and then the name, so I read it as an image tag with the kind's name after it. Today the caption is always "Type". That means whatever fills `_type` for a `SecurityAction` does not resolve its `ResourceType` to a display name. The fix belongs in `ActionEditorView` or in whatever it binds to, and that code still needs a look. What I am adding here is the regression test, written against what the user sees, in the same style as the other shell tests in this class.

To get a realistic editor, I create an `AccessControlConfig` directly through `session.DataManager.UpdateObjects`. It gets a unique title and uses `AccessControlTypes.Gallagher`. Its `Definitions` are encoded with `ParameterHelper.Encode` and hold one `SecurityAction` of type `ResourceType.Door`, with a token, a title and empty params. Building the config this way avoids driving the whole definitions editor just to set up state. Then I open the access control table through `OpenPage`, find the row by title, and edit it. In `run.Answer` I switch `ActiveViewType` to `PageViewType.AccessControlDefinitions` and make the single `Item.ActionItem` current in the items table. Using `Single()` means an unexpected item count fails loudly instead of picking the wrong one.

Selecting the item updates the editor asynchronously, so I pump `Application.DoEvents` for about half a second before reading the control. A fixed short wait is crude, but it matches how the UI actually settles, and it keeps the test readable. After reading the text I close the form. That can raise a "save changes?" prompt, which would block the run. To handle it, I hook `DialogUtils.DialogShowing`, answer any `MessageBoxForm` with No and cancel it. I unhook it in a `finally` block so other tests are not affected.

For the assertion, I first check that `ConsoleDriver.Run` collected no failures. Then I assert that the `_type` text ends with ">" followed by `ServerModelHelpers.GetCsObjectInfo(ResourceType.Door).Name`. I take the expected name from the same helper the product uses, not from a hard-coded "Door". That keeps the test valid under other localisations or renames, and it still fails on the constant "Type". Anchoring on the ">" checks that the name is the caption right after the icon, and it ignores the exact icon markup, which may change.

Edge cases I leave alone: kinds whose info lookup might return nothing, and actions with parameters. This test covers one well-known kind so that the regression is caught cheaply. The new `Definitions` and `Definitions.Editors` namespaces need using directives for `ActionEditorView` and `Item`.